The command resolves parameter names in where clauses with its own private scan over the parameter list. That duplicates the name lookup the parameter collection already offers, so the two matching rules can drift apart. Parameters should be resolved by the collection itself, with results unchanged: matches substituted and everything else left as written.

Today GetValue and the where-clause rewriter both call FindParameter, which loops over m_parameters and returns the first parameter whose ParameterName equals the token, ignoring case, or null. The rewriter calls this for every word token the regex finds, optionally prefixed with @, except quoted strings. Most of those tokens are column names or keywords, so a miss is the common case. I want to drop the private loop and use the collection's string indexer, m_parameters[token], so that name matching lives in one place.

The callers keep their null checks, so this only works if the indexer returns null for an unknown name instead of throwing, and matches names without regard to case, as the old loop did. I still need to check the collection class to confirm both. A test should pin down three things. First, a parameter referenced in a different case is still substituted. Second, unknown identifiers pass through untouched. Third, text inside quotes is never replaced.